The variable-substitution routine in the expression code copies each foreach key into a separate method-level string, `vs`, before using it. That copy adds nothing and clutters four near-identical loops over `var.Keys` and `con.Keys`. The loops should use the loop variable directly, with behaviour exactly unchanged, so the method is easier to read and maintain.

The method declares a local string `vs` at the top. In each of its four foreach loops, over `var.Keys` or over `con.Keys`, it assigns the key to `vs` and then passes `vs` to `replace`, to `Replace(ref s, ...)`, or to the `Tvar.ContainsKey`/`Tvar.Add` calls. Nothing reads `vs` after a loop ends, so the copy is pure indirection. I am dropping the declaration and using `v` itself everywhere `vs` appeared. Strings are immutable and `Replace` takes `s`, not the key, by ref, so passing `v` is equivalent.

The counting into `im`, the `varn <= max` and `conn` branches, and the return values all stay as they are. I am not merging the duplicated var/con loops into a helper, because that would be a larger restructuring than this cleanup needs. No other file has to change. Existing tests of the substitution results, the returned counts and the contents of `Tvar` should pass untouched, and that is the check that the refactor preserves behaviour.